When PlayerIconDescMgr loads its config from the text table with the key-only read mode enabled, rows are only partly read and never flagged as loaded. Later lookups of those entries come back incomplete. Text-based loading should always give fully populated entries, whatever the key-only setting.

Right now the text-loading loop passes m_readKeyOnly straight into item.ReadItem(m_tf, ...). When that flag is true, only the key columns get parsed. The loop then stores data.Line = m_tf.CurrentLine and leaves data.ReadAlready false, on the assumption that the rest of the row can be read later. That deferred read probably only works for the binary file. For text rows there is no way to go back to a saved line, so entries stay half-filled.

The narrowest fix is in this loop. I will call ReadItem with false, so every text row is read whole, and set data.ReadAlready = true on every path. I keep storing data.Line when m_readKeyOnly is set, because it does no harm. I will add a short comment saying why the flag is ignored here. Changing how m_readKeyOnly itself is set might affect the binary path, so I leave that alone. The failure branch, which logs and bumps m_ErrorCount, does not change. A test should load a text table with m_readKeyOnly true and check that every field of a looked-up entry is filled and that ReadAlready is true.